The IP range check rejects addresses that do fall inside the configured range. An address is accepted only if every single octet lies between the matching octets of the begin and end IPs. For example, 10.1.2.0 is rejected for a range starting at 10.0.5.0. Range membership should follow normal address ordering.

Right now the loop over `begins` and `ends` tests each octet on its own. It requires `begin <= userip` and `end >= userip` at every position. That is not how address ordering works. Once a more significant octet of the user's IP is strictly above the begin octet, the lower octets should not matter, and the same holds below the end octet. I could convert both addresses to a single integer and compare those. But the loop already walks octets in order and has its own `int.TryParse` handling, so I keep that structure. I add a `beginAbove` and an `endBelow` flag that latch once an octet is strictly past the bound.

Equal octets must fall through to the next octet. So the failing branch becomes an explicit `begin > userip` or `end < userip`, not a bare else. A test should cover a user IP whose lower octets are outside the bound while a higher octet is already inside. It should also cover exact boundary addresses and an address just outside each end.